The measurement tooltip no longer builds because its grouping check still refers to the grouping type through `PlotData`, which is now a class. Tooltips should name the bundle again for measurement-grouped data, matching how bundle names are made elsewhere.

The tooltip labels the aggregated line when the data item has a bundle, the bundle's grouping type matches, and `isOrderGroup` is false. It tests the grouping type against `PlotData.GroupingType.Order`. `PlotData` is now a class whose `GroupingType` is an instance property of type `DataGroupingType`, so that static access no longer resolves. The grouping enum is `DataGroupingType`, and `DataBundleNameHelper` now sends `DataGroupingType.Measurement` bundles down the measurement-based naming path. I switch the tooltip check to `DataGroupingType.Measurement` instead of just requalifying `Order`. That way the line is built through `DataBundleNameInterpreter` for the same kind of bundle the helper names.

The null-bundle guard and the `isOrderGroup` exclusion stay as they are. The comment above the check still talks about bundles grouped by order, so it needs a look so it matches the new condition. A test should cover three cases. A measurement-grouped bundle that is not order-grouped gets the aggregated name line. An order-grouped bundle, and an item with no bundle, skip this branch.